The slider and the numeric box in the value control can disagree at their ends. The box's limits are rounded to the displayed decimal places, but the bar's limits come from the raw min and max. The bar should cover exactly the range the box accepts, so both controls' extremes match.

Right now `m_valueBox.Minimum` and `Maximum` are `min` and `max` rounded to `decplaces`. `m_bar.Minimum` and `Maximum` are computed separately from the unrounded doubles times `scale`. When min or max has more precision than the displayed decimals, the two ranges drift apart. The bar can then reach a step whose value, divided by scale, lies outside the box's limits, or it can stop short of the box's end. Setting the box from the bar could then fail or clamp. I'll derive the bar limits from the rounded decimal box limits instead, multiplying `scale` by `m_valueBox.Minimum` and `Maximum`, so both controls share one source of truth.

I considered rounding `min` and `max` once into locals, but reading back the box's own properties guarantees consistency with whatever the box actually stored. `scale` is probably a double and the box limits are decimals, so the multiplication needs a type check. If `scale` is a double, it probably needs a cast before the expression compiles and `Math.Round` picks an overload. A test should use a min or max with more decimals than `decplaces` and assert that the bar's extremes divided by scale equal the box's extremes.